The table classes in the mobile DB manager wrap the shared base-table logic in static helpers such as ReadFromDB, SearchDB, Count and DeleteFromDB. Each helper casts its freshly created instance to BaseTables before calling the inherited method. Those casts add noise to many near-identical classes and probably draw redundant-cast warnings. I want the helpers in every table class tidied so they call the inherited operations directly, with exactly the same behaviour and public signatures as today.

Today each static helper creates a new instance, for example new TblImpRawData(), then calls the inherited generic method through an explicit cast: ((BaseTables)table).ReadFromDB<TblImpRawData>(...). The same holds for both SearchDB overloads, Count, and both DeleteFromDB overloads. The helper signatures, return types and the use of table.GetOrderCommandUp() for the default ordering all stay as they are. Only the call target expression changes, across TblImpRawData, TblCRS, TblStakeOut, TblBSRawData, TblTSRawData and probably the other table classes built on the same template.

The one thing I have to be sure of is that dropping the cast still binds to the base method. Each class declares its own static ReadFromDB, SearchDB, Count and DeleteFromDB with the same names. Those are non-generic, though, and every call passes an explicit type argument, so overload resolution should skip them and pick the inherited generic instance method. Calling through the derived-typed variable should therefore give the same call. If any class has a derived member that could compete, the compiler could silently pick it over the inherited method rather than report an error, so a clean build alone is not enough of a check. I considered restructuring the helpers, for instance into one generic static entry point on the base type. That would touch every caller and goes well beyond a cleanup, so I keep the existing shape.

For tests, I want a build of the whole project with no new errors. Beyond that, a quick round-trip on one or two tables should pass: add a row, read it by ID, search, count, delete by ID and by condition. Results must match what the cast version returned.